When the player hands in the last collection quest (NV50) at the Mayor, the quest advances but the Mayor's closing words never appear. Earlier collection quests show their giver's thank-you page right after hand-in, but the last one does not, because the next quest is no longer a collection quest. The finale should end the same way: the Mayor's page turns to NV50's closing line ("Lễ hội thành công rực rỡ!"), and the player dismisses it with "Cảm ơn!". Nothing else about the following quest should change.

LaNguoiThuGom returns false at once unless NhiemVuThuGom.La(td.nv) holds. The "just finished" path already exists: vuaXongThuGom == td.nv - 1, and the previous quest's giver is matched through NhiemVuChinhDuLieu.NguoiGiao(td.nv - 1). That path only works while the current quest is also a collection quest. After NV50 the player is on nv 51, La(51) is false, and the thank-you page is never reached. The early return in ViecCua has the same gate, so ViecThuGom is never consulted either. I'll widen both gates so they also pass when La(td.nv - 1) holds.

Widening the gate brings a second problem. The checks for "is this NPC the giver of the current quest" use NhiemVuChinhDuLieu.NguoiGiao(td.nv). For a quest that is not a collection quest, that lookup probably returns whoever gives the next main quest. If that person is the Mayor, ViecThuGom would treat him as a collection giver and switch on td.buoc. VeThuGom's "maHoiThoai != giver of td.nv" test would also suppress the closing page. So I'll ask the collection data itself, NhiemVuThuGom.Cua(td.nv)?.nguoiGiao. It yields null past the last collection quest, which matches no NPC. Within the collection run it should give the same giver as before, though that is worth a glance. The previous-giver comparisons keep using NguoiGiao(td.nv - 1), since that quest is a collection quest. The td.nv > 41 guard and the reset of vuaXongThuGom to 0 when the page closes stay as they are.

A test should log in at nv 50, buoc 2, stand by NPCMayorInteraction and press "Giao hàng". It should then wait until the book shows nv 51 and the HoiThoaiNhiemVu page contains "Lễ hội thành công rực rỡ!". Hand-ins in the middle of the run, such as NV41, should keep finishing as before.